Block code compares game state and block kind against bare numbers such as 4 and 0, so a reader cannot tell what the checks mean. The checks should read by name, matching how the rest of the UI and item code refers to these states and kinds, while behaviour stays the same.

In Update, Block returns early when BallManager's GameState equals 4, and its comment only says "game state 4". In the setup method that takes a holder, it checks holder.kind == 0 and then looks at subValue 1 and doub. Readers have to guess that 4 means the popup state and 0 means the TETRA kind. The same magic numbers are being replaced across ItemSlot, StarItem, GameOverUI, ContinueUI, ButtonUI and others with GlobalDefines.g_GameState and related enums. Block should follow that convention and not invent local constants.

The values must not change. GameState and holder.kind are ints, so I cast the enum members with (int) and do not change the field types. That keeps the change small and behaviour-neutral. I need to confirm that g_GameState.POPUP is 4 and g_BlockKind.TETRA is 0. A test would pin down that blocks freeze while a popup is open and that TETRA holders with subValue 1 still end up with doub.